The new-player guided battle test sets the auto-fight preference to off at the very start, before login and the early guide steps run. Something in that flow probably switches auto-fight back on, so the guided battle does not start from a fresh-device state. The preference needs to be off when the battle begins, so the tutorial's teaching of auto-fight is actually tested.

Right now the test writes PlayerPrefs for ClientDefine.GetAutoFightPlayerPrefKey() to 0 right after it points GameHost.Server.PlayerFile at NewPlayer.json. Then it calls BackToLogin, logs in as "newcomer", and steps through the user guide up to EnterChapterButton and PlayButton. That is a long stretch in which client code can touch the key again. Login or account-data loading could set it from server or saved state, or an earlier test could leave something pending that writes it. I still need to check which code writes it. Either way, setting the key at the start does not ensure it is 0 when UserGuidePveBattleTask starts.

The simplest fix is to set the key at the last point before the battle starts. That is after the wait for PlayButton to exist with UserGuideUITask running, and just before tapping PlayButton. I keep the same comment and value, so the intent stays the same. I could instead find and stop whatever resets the preference, but the test only needs the fresh-device state at battle start, and setting it late covers any writer. The test should confirm that the guided battle really treats auto-fight as off.